Two hash-prefix lookup methods each keep their list of known hashes in a local called `hashgl`, a name that doesn't describe what either list holds. That makes it easy to mix up which table belongs to which lookup. Each table should carry a name that matches its own lookup, with no change in behaviour.

Each method does the same thing. It returns an empty string for a null or empty name. Otherwise it runs `Array.Find` over a small string array with an ordinal, case-sensitive `StartsWith`, and returns the first full entry that begins with the name, or an empty string if none does. Both arrays are named `hashgl`, probably because the pattern was copied from a sibling lookup where that name fits. I'll rename them to `hashawp` (three entries) and `hashfw` (one entry) so each local says which set it belongs to.

These are method locals, so only the declaration and the `Array.Find` call in each method need to change. Nothing outside is affected. The repeated body suggests pulling out one shared helper that takes the array, but that's a bigger structural change than this naming fix needs, so I'll leave it for later. The entries, the empty-name guard and the ordinal comparison stay exactly as they are.

Tests should confirm that behaviour is unchanged:
- An empty or null name returns "".
- A lowercase prefix of an entry returns that full entry.
- An uppercase prefix returns "".
- A non-matching name returns "".